The GateTasks enum gives each connection task several alias names (None, News, OV_Inf, ttPG, getPGData, OTU and so on), so callers name the same task differently. It should have one name per value, and every caller should use it, with no change in behaviour.

Here the group-operate generator list comes from GetAvalibleConections called with GateTasks.News. News is declared as an alias of None, which is 0. So the call already asks for value 0. By the updated enum comment, that value means NSI and news, and when picking connections it means no filtering by certificate. I will remove the aliases instead of marking them obsolete, because keeping them would keep the ambiguity. Every alias shares its canonical value, so switching this call to GateTasks.None changes only the name, not the value passed.

Every reference to a removed alias has to move to None, PG or Backup, or the project stops compiling. That includes the other SOInteraction callers and MessageManager's CurrrentTask assignments. I should check whether any code persists or parses enum names as strings, since an enum with aliases may not give a predictable name from ToString. A test should confirm that the connection list built for InstandetGen is the same as before: the same connections with CanGroupOperate true and a non-null Gate.idArea.